On the phone layout, the board's scroll controls show all four mover buttons: MoveLeft, MoveRight, MoveUp and MoveDown. Only the right and up directions should get buttons. The other directions clutter the screen without being needed. MoveRight should appear only once the board has been dragged off to the left, and go away again once it returns to x = 0.

In SceneBuilders, the loop after the two ClueButton calls builds a GUI_Button_Mover for each of "Left", "Right", "Up" and "Down". Each one is named "Move" + type and wired to the same mover. So four directional buttons exist. I want only Right and Up. My plan is to drop Left and Down from that array and keep the rest of the loop body unchanged. That avoids special-casing inside the loop and avoids building buttons just to delete them. Left and Down are probably mirrored by Right and Up.

Anything that looks up MoveLeft or MoveDown by name probably needs a check. The test should pin the visibility rule. Before the next drag, Find("MoveRight") returns null. After a press on Table and a drag to X=0; Y=5, board.position.x is below 0 and the button is found. After release and a wait, the board snaps back to x 0 and the button is gone again. To help debug scale-based hiding, I'm also making the command's "at" output append localScale when it isn't Vector3.one.